On the Brimetro renovation page, choosing a funding stage and then ticking the comprehensive energy renovation box leaves the stage list and the Vorlage out of step: the combo box does not show the stage the Vorlage actually holds. The list should keep showing the chosen stage, matching the Vorlage's current stage, so users see the stage they picked and the one that is actually used.

When the checkbox changes, the page reconfigures cboFoerderstufe by setting DisplayMember and ValueMember. It then sets Vorlage.CurrentFoerderstufe to curFoerderstufe when UmfassendeEnergetischeSanierung is ticked and to 0 otherwise, and calls SetControls. Nothing moves the combo's selection to match that value afterwards. The rebinding probably resets or loses the selection, so the list can show a different stage from the one the Vorlage holds. The direct fix is to set cboFoerderstufe.SelectedIndex to Vorlage.CurrentFoerderstufe right after that assignment and before SetControls. SetControls then sees a consistent state. This also covers unticking, where both fall back to 0.

I am choosing to write the index from the Vorlage rather than reading the Vorlage from the combo. The Vorlage value already encodes the ticked/unticked rule. This relies on the stage value matching the item index, which is worth a look. Setting SelectedIndex may fire the change handler, but it writes the same value back, so that should be harmless. The test should run on both Stichtag/Vorlage pairs: pick index 2, tick the box, and assert that CurrentFoerderstufe and SelectedIndex both remain 2.